When a product is picked through the bill selector, the amount column ends up holding the unit price from the price lookup, and the price column is not filled from it. For any quantity other than one, the amount is wrong. The price column should show the looked-up unit price, and the amount should be that price multiplied by the quantity.

Right now, after GetBillPtypePrice returns ptpInfo, the code writes ptpInfo.Price straight into the field named by grid.CMVchNumbers[TBillColumnNumField.subTotal]. The comment even says the amount column takes the Price. But Price is a unit price, so the amount is only right when the quantity is one, and the price column never gets the looked-up value. I'll write ptpInfo.Price into the price column's szDataBaseName and set subTotal to ptpInfo.Price * qty. That uses the qty already available in this method, and the two columns become consistent with each other.

The multiplication depends on qty being the quantity actually written to the row, so I still need to check where qty comes from and whether any unit conversion applies to it. Any discount or tax fields that derive from price or subtotal probably need a look too. A test should pick a product with quantity greater than one and assert that price equals the lookup price and amount equals price times quantity.